Hidden parts in a streamed model keep their meshes and materials for as long as the model is loaded. The bounding-box-only mode should fix this, but it can't be used from the controller. Setting `boundingBoxOnlyConfig` on `StreamControllerImplementation` should make the controller do the following. Once a part has stayed hidden long enough, it frees that part's render data. The part then stands in with its padded box, which rays can still hit. When the part is shown again, it is reloaded intact. This matters for memory on large models.

Separately, a ray batch smaller than the number of waiting priority targets must not lose the extra targets. They should be cast on later frames.

Today `StreamControllerImplementation` loads the model and builds one `OcclusionCell` list locally inside its load routine. It gives each part a game object with a renderer, a baked collider and a `StreamingOcclusionCullingObject`, then runs `StreamingOcclusionCulling` every frame. `boundingBoxOnlyConfig` is a private serialized field, so a user setting up the controller from code cannot switch it on. The existing test shows the swap works at the part level: I hand-build a part, dispose its render node and call `SetPartition`, and the part trades its mesh collider for a baked, padded box that the `OcclusionComponentManager` maps back to the part. Nothing in the controller drives that sequence, and nothing reloads a part once it becomes visible.

So the missing piece is the controller deciding when to release and when to reload. To make that decision it has to remember the cells after loading, which means keeping `cells` as a field rather than a local. The cell also needs to expose whether its part is hidden, so I'll add an `IsOccluded` accessor that returns the flag the culling already sets.

I'll check for releasable parts every `ReleaseCheckInterval` frames through a frame gate rather than every frame, with an unload throttle on top, both clocked by `TimeSource`. `TimeSource` needs to provide the frame count as well as the time. I could release the moment a part is hidden, but hidden states flicker as the camera moves, and reloading costs a full decode. A short wait plus a periodic check is cheaper and steadier. Reloads need guarding with a set of cells currently being reloaded, so a part that stays shown across several frames isn't reloaded twice.

The reload has to rebuild a fresh mesh with the same vertices and reassign a material, so the global material count returns to where it was. Because the released box is the only collider left, rays can still find the part, mark it shown, and trigger the reload. That closes the loop.

While wiring this up I noticed a second problem. The priority target buffer is sized at a fixed 100, matching the manager's per-frame cap, but a batch can have fewer rays than that. The batch can then dequeue more targets than it has rays, and the surplus is probably just dropped. I'll size the buffer to the smaller of 100 and the ray count, so the leftovers stay queued for later frames.

The controller test should replace the hand-built one and go through the public path. It sets the config with padding 0.25 and waits for the shed to load. Then it waits for the material count to drop by one, and checks that the shed is hidden. It then asserts the shed has a single baked `MeshCollider` centred at (0, 1.5, 22) with size (4.5, 3.5, 4.5), and that this collider maps to the shed's occlusion object. After moving the camera behind the wall, the shed must be shown again with the material count restored. It should have a new mesh with equal vertices and a non-null material. A second test queues 40 targeted rays against a batch of 32 and runs four frames; after that the queue must be empty. The batch-count assertion will come out of the Halton test, whose name shrinks to match. The host sample should turn the config on and print each part's render data and collider, so the release is visible there too.